Many private fields in the main form's code have meaningless names such as DGteK85r5S, kDoeSr2ESN, E0WelR4b0y and qhXe7m4VFG. A reader can only learn what each one holds from the comment above its declaration. Wherever these fields are used across the form's files, such as the status tick, the reconnect probe, frame sync and firmware or default loads, the logic is hard to follow and easy to get wrong. I want every such field to have a descriptive name, with behaviour left exactly as it is.

The fields in question are the RS-485 address used for finding the drive and the byte buffer for identification frames. Several flags go with them: end the running status tick, a tick is running, the reconnect probe found the link, an identification frame arrived, motion is running, and the auto-execute click is busy. There are also the status query, its reply prefix and its reply, the four input filter values, and the enum type bound to cmb_ControlMode. Each one gets a name that matches its declaration comment. Two flags share one comment, so I have to tell them apart. Judging by the probe code, STneGxsmpR is the flag set by the probe, so it becomes _linkSettingsDetected. ShceHCfOAd is the flag for a received identification frame, so it becomes _identificationFrameReceived. I rename the fields rather than only adding more comments, because the call sites are where the confusion happens.

These fields are used in other files of the same form, so every reference has to change in the same step. That includes the tick handler, the reconnect and frame-sync code, and the upload, firmware and default-load handlers. The compiler will catch any reference I miss. It will not catch comments that still spell the old names, such as the note in the tick about clearing the running flag in finally, so those comments need rewording too. Any reflection or string lookups by field name probably don't exist, but I should still check. Nothing else changes: no logic, no initial values, no field types. The checks to pin down are a clean build and a search that finds none of the old identifiers. The tick's flag sequence must also behave the same on both serial reconnect paths.